In the Drift21 telemetry exporter, the two blocks read from the vehicle's raw data slots are held in local variables named `byteA` and `byteC`. These names say nothing about what the blocks contain, so anyone reading or extending the throttle, brake, clutch, handbrake and enabled/crashed mapping has to work out the layout again. The goal is names that describe the contents, with the exported values left exactly as they are.

The exporter takes `vehicle.data.m_data[0]` and `m_data[2]` into `byteA` and `byteC`. Throttle, brake and clutch are read from indices 1, 2 and 4 of the first block, divided by 10000 and clamped through `Mathf.InverseLerp(0, 1, …)`. Handbrake comes from index 3 with no clamp, and `handbrakeValue` comes from index 8 divided by 722. The second block gives `enabled` from index 3 and `crashed` from index 2, each compared with 1. The names `byteA` and `byteC` are misleading anyway, since these are arrays of integer slots, not bytes. Judging by what is read from them, the first block holds driver inputs and the second holds engine/state flags, so I'm calling them `inputs` and `engine`.

This is a rename and nothing else. The indices, divisors, clamping and comparisons all stay the same, and so do the assignments into `drift21Telemetry.VehicleInfos`. I'm leaving the `cluth` typo alone to keep the change minimal. Both variables are locals, so no other file needs updating. A test, if one exists, only needs to confirm that the exported throttle, brake, clutch, handbrake, enabled and crashed values are the same as before for a fixed data sample.